When pasting rows from a spreadsheet into the grid, any row whose last cells are empty is rejected or mishandled, because it seems to have too few values for the columns. Empty trailing cells should paste as empty values. If the paste fails, the user should see the error message instead of nothing happening.

Right now every pasted line is passed through TrimEnd with tab and carriage return before it is split on '\r' and '\t'. Trimming tabs also removes the separators for trailing empty cells. So a row like "a\tb\t\t" becomes two values, and the check that each line has exactly as many cells as there are visible columns fails. I only need to strip the trailing '\r' that comes from CRLF line endings. Then the tab count is left alone and the split gives one entry per column, with empty strings for the blank cells. A line made only of tabs still gives the right count. Fully empty lines are already skipped by the string.Empty check.

The surrounding try also has a bare catch that swallows every exception, so a failed paste gives no feedback. I'll catch Exception, dispose oWait, show ex.Message in a MessageBox and return, so oWait isn't disposed twice. The test helper that builds the pasted line sends "x" for columns it has no value for. It should send an empty string, so a test checks that a row with empty trailing cells pastes with the right column count.